The document-conversion code is hard to read because several shared helpers have names that say nothing useful or are misspelled. The upload routine is named as if it handled sound, the two service endpoints are just "address1" and "address2", and the temp-folder cleanup helper reads "Delect". Anyone tracing a conversion has to look up each one to learn what it does. I want these helpers to have names that state their purpose (uploading a file, the upload and convert endpoints, deleting a directory), with every caller updated and conversion behaviour left exactly as it is.

In this file, each conversion path works the same way. It uploads a file with UpSound_Request(Common.address1, file, uploadName, lv.Index). A result greater than zero counts as success. On success it starts the OCRWrite thread with an OCRObj, builds the download address with Common.GetPDFWebUrl(uploadName, suffix, Common.address2), and sets the progress to 100. Where a temp copy was uploaded, the code later downloads the result to outPath and calls Common.DelectDir(tempDir). The failure branch also calls DelectDir. Before that, it checks rdbModel2, sets model to "2" and writes that to the ini, and afterwards it shows CompleteTips with "转换失败,请重新再试". One path uploads sourcePath directly rather than a temp file, and the password path uploads the temp file written from the decrypted pages.

None of that logic is wrong. The trouble is the vocabulary. UpSound_Request is a multipart file upload that has nothing to do with sound. address1 and address2 are properties that return ServiceUrl + "upload" and ServiceUrl + "convert", and their names hide that. DelectDir is a misspelling. GetPDFWebUrl also names its own parameter address2, which mirrors the property name and makes the call sites read as if the function always uses the same endpoint. I am going to give these helpers names that match their behaviour: UploadFile, UploadAddress, ConvertAddress and DeleteDir. I will also give the GetPDFWebUrl parameter a plain name.

I could keep the old names as thin forwarding members so callers migrate gradually. I prefer not to. Every caller is in this project, so a single rename lets the compiler catch any missed reference. Keeping aliases would leave two names for the same thing, which is the confusion I am trying to remove. Because this is a pure rename, I will not touch argument order, the res > 0 check, the OCR thread start, or the failure handling. Mixing behaviour changes into a rename would make the rename harder to trust.

Several other places have to move in step. The upload method's declaration changes. So do the static properties on Common, along with the upload address's doc comment, which mentions the upload routine by name. The DeleteDir declaration changes too. Every other file that calls the upload, the two addresses or the directory helper needs the same edits, including the OCR path that uploads uploadPath with ocrFileName. While I am in those files, I will probably fix a few other unclear names nearby, such as the duplicated e.Button == MouseButtons.Left checks and the tool download method. I still need to check whether any of those are mouse handlers wired up by the designer, because renaming a handler without updating where it is hooked up would either stop the build or silently disconnect the event.

The edge cases are mostly about references the compiler cannot see. Reflection, string-based lookups, or config keys that echo the old names would not fail the build. I need to search for "address1", "address2", "UpSound" and "Delect" as text across the project before I call this done. The ServiceUrl app setting itself keeps its name, so existing configuration files still work.

Testing should confirm that nothing observable changes. The project must build with no leftover references to the old names. In a conversion run, the upload must hit the same upload endpoint and the result must be requested from the convert endpoint, both built from ServiceUrl. A positive upload result must still lead to the download and to deletion of the temp directory. A zero or negative result must still delete the temp directory, switch to model "2" and show the failure dialog.